In the province/city management form (进销存_省市管理), the "变更" button for changing an area's manager does not reliably do its job. Picking a person as "张三/1001" and clicking it should: ask the user to select a node first when none is chosen; save the new manager to the JXC server; and relabel the tree so the node reads "浙江(张三)" with stale labels cleared. When the server rejects the change, for example because the node does not exist, its message should be shown to the user rather than lost.

The 变更 handler on the province/city form works off the id textbox, the managerName text in "name/code" form, and the selected TreeView node, whose DataRow carries areaName. I still need to check what it does today. Nothing in this test class covers it, and the labels in the scenario suggest nodes keep stale text such as "浙江(旧)" after a change. I want the handler to stop with "请先选择节点" when id is 0. Otherwise it confirms with "是否确认变更?", sends the manager code (1001, not the display name) for that area id to the JXC API, and then rebuilds the node labels from the DataRow areaName. Nodes with a manager get the name in parentheses, and the rest get the bare name, so the child city becomes "杭州".

Relabeling from the DataRow is better than string-editing the existing node text, because old suffixes like "(旧)" would otherwise pile up or be parsed wrongly. The error path matters too. For an unknown id such as 99, the server's message "节点不存在" should appear after the confirmation, not be swallowed.

The test uses the fake JxcApi.JxcServer with jxcApiHost pointed at it and seeds Areas(5) = "E1". It then pins down four things: the exact messages for id 0, the stored code "1001" after a successful change, both node texts after that change, and the confirm-then-error message sequence for id 99. I attach DataRows from a real 区域 table so the labels come from areaName.